When a sampling set is read backward from the system buffer and the buffer offers no value iterator for the signal, the set's existing samples end up in reverse time order, even though nothing new was read. That breaks everything downstream that expects ascending timestamps. A backward read that finds no iterator should leave the collected samples in time order.

The backward read gathers samples newest first and then calls `mValues.Reverse()` to restore ascending order. Today that reverse sits after the nested blocks that do the collecting, so it runs unconditionally. If `CreateSystemBufferValueIterator` returns null, nothing is collected, yet the reverse still flips whatever `mValues` already holds, and a set that was in order comes out backward. The cause is placement, not the reversal itself. The simplest fix is to move the reverse, and its comment, inside the block that actually collects samples, probably the one entered only when an iterator exists, so it pairs with the newest-first collection it corrects. I prefer that to adding a separate null check before the reverse, because it keeps the reversal tied to the one path that needs it. The forward read is a different method and probably needs no change, though it is worth a quick look.

The test should record two values at 1000000 and 2000000 ns, poll, and end the measurement. It then calls `ReadSystemBufferData` with `forward` false over a 0 to 3000000 range, against a stub buffer that returns null for every iterator. It should assert that the positive timestamps are 1000000 then 2000000, and that the whole sampling sequence is identical before and after the read, since a no-iterator read should change nothing.